In the gizmo drawing code, a local variable named `transform` holds the target's Transform. That name shadows the inherited `transform` member of the component, which makes the code ambiguous and can trigger compiler or analyzer warnings. The variable should get a clear name that doesn't collide, with no change in behaviour.

Right now the drawing routine caches `target.transform` in a local called `transform`. It reads the rotation from it to resolve the ring bases and translation axes, and passes its position into `GizmoDrawContext`. If this class is a MonoBehaviour, which it probably is, the local hides the inherited `transform` property. A reader then has to check which object is meant, and an analyzer may flag the shadowing. I'm renaming it `targetTransform`, which says exactly whose transform it is. I considered dropping the local and calling `target.transform` twice, but that goes through the property accessor twice. Keeping one cached local is cleaner.

Only the two uses change: the rotation read and the position passed to the context. `pieceRotation` and everything built from it stay as they are. This fits a wider naming cleanup that is probably also touching the grid and mesh builders. No test needs new assertions, because behaviour is identical. A build with no new warnings and the existing gizmo checks passing are enough.